Several UI test classes each keep their own private copies of the same small helpers: whether a form is open, whether a game screen is shown, and picking a list row. The copies have drifted, and only some release the mouse after picking. Picking should act like a real user pick in every test.

In CreatorDataTests, IsOpen(Of T) checks Application.OpenForms, and Pick(lv, text) focuses and selects the matching ListViewItem but never raises a mouse-up. CampTests has its own Pick that does call MouseUpOn. CreatorScenarioTests has IsOpen plus an index-based Pick without the mouse-up. CampTests and StoryTests each define Shown. Because the copies differ, a pick in the creator tests probably skips whatever the form does on mouse-up, so those tests may not drive the list the way a user would.

I will move IsOpen, Shown and both Pick overloads, by text and by index, into the shared Clicks module next to MouseUpOn. Both overloads will end with the mouse-up. Then I delete the private copies in each class. PickFromList keeps calling Pick and now gets the mouse-up, so the creator tests need a run to check that the extra event does not change their outcomes.